The stored procedure's z/OS settings property is spelled `OS290SetupObject`, but the platform is OS/390. Everything else around it uses the 390 naming: the `OS390Settings` class, the `OS390ColID` and `OS390WLMEnv` members, and the `SetXMLFor_OS390_Options` method. The typo misleads anyone reading or searching the code. It should be named `OS390SetupObject` everywhere it is used, with behavior unchanged.

In the data type widget, when the designer's input object is a `StoredProcedure` with a settings object, the code reads `OS290SetupObject.ProcedureType`. It does not compare the raw value. It takes the upper-invariant form and checks it against "EXTERNAL" or "NATIVE" to decide whether the timezone timestamp and BIGINT types stay in `m_dataTypeList`. Nothing in that logic needs to change. Only the property name is wrong.

I'm doing a straight rename rather than adding an alias property, because an alias would keep the bad name alive. C# resolves member names at compile time, so any reference I miss fails the build and can't fail silently. The property is referenced in many places:
- the stored procedure class, where it is null-checked, defaulted from the connection, and filled from XML;
- the zSeries DDL generation for COLLID, WLM ENVIRONMENT, ASUTIME and SQL DATA ACCESS;
- the create and alter paths that read the settings;
- the tests that assert and set `ProcedureType`.

All of them move together. The tests need no new assertions. Once they compile and pass against the new name, that shows the rename kept behavior intact.